The command dispatcher in the scene harness takes its parsed tokens in a parameter named `w`, and every branch indexes into that one-letter name. A single letter says nothing about what the array holds, so the dispatch logic for frame, click, enter/exit, player, set and show is harder to read and review than it should be. Please give the parameter a descriptive name that makes clear it is the list of words from a command line. Parsing, the commands, their arity checks and the Start-on-first-command behaviour should all stay exactly as they are.

`Command` receives the tokenised command line and dispatches on the first element. It returns on an empty array, sends "Start" once for any first command other than set, player or show, and then branches. "frame" sets `Time.deltaTime` from the optional second token or 0.02f and sends Update and OnGUI. "click" fills `GUI.click` for one OnGUI pass. "enter" and "exit" fire trigger messages with either the Player's first component or a fresh tagged collider. "player" moves the Player. "set" assigns a dotted field through reflection and `Convert.ChangeType` with the invariant culture. "show" walks `GameObject.all`. Every one of these reads the parameter `w`, and that name hides what `w[1]` or `w.Length == 3` mean. The logic itself is fine; readability is the only issue.

I'm renaming the parameter to `words`, which fits that these are whitespace-split tokens of a command line. I considered going further, for example pulling `words[0]` into a local `verb` or unpacking arguments into named locals per branch. That would touch the control flow and risk quietly changing a length check such as `words.Length <= 2` for frame. A pure rename keeps every comparison, bound and literal identical. The lambda parameter `c` and the short locals like `p` and `o` are scoped tightly enough that I'll leave them.

Since this is a private static method's parameter, callers pass it positionally. Nothing outside the method should notice, though I'll still search for any named-argument call using `w:` to be sure. I have to rename every occurrence inside the body, including the ones nested in the "set" path split, the `ChangeType` call and the enter/exit message selection, or it won't compile. I also need to make sure no local in the method is already called `words`, so the new name doesn't shadow or collide with anything.

Behaviour is unchanged, so the existing scenario tests that drive this dispatcher should pass untouched. A regression test worth having checks the arity boundaries: "frame" with no argument uses 0.02f, "click" with the wrong token count does nothing, and "set" without a dot is ignored. Those are the spots where a careless edit would most likely slip.